When the ladder's IEC folder is zipped while one of its files is held open by another program, the failure is silently ignored. The caller believes the archive was written when it was not. The error should reach the caller so it can react.

The zip helper in the ClassList namespace wraps its work in a `catch (Exception)` block with an empty body. Any failure during zipping is swallowed, including an `IOException` from a file another process has locked, and the method simply returns as if it had succeeded. The smallest honest fix is a bare `throw;` in that catch. It preserves the original exception type and stack trace, so callers see a real `IOException` rather than a wrapped or reset one. Returning a success flag instead would force a signature change on every caller. Callers of `ZipUtil.ZipFiles` probably relied on the silence, so they still need a look to check that they now handle or surface the error.

The test should pin down the locked-file case precisely. It creates an `IEC` folder containing `Appli.K5P` and holds that file open with `FileShare.None`. Zipping to the folder path plus ".zip" with "REPL" as the third argument must then throw `IOException`, not return normally.